When adding a picture in any of the three image slots on this marketing form, a failed upload is swallowed silently. The preview shows the new image while the stored file name stays as before, so the record can be saved pointing at a different or missing picture. A failure should leave the slot visibly empty and tell the user why.

Each of the three picture handlers builds a file name from the current time plus `CStatic.uId`, calls `mya.UploadFile`, and only afterwards writes that name into the button's Tag. All of that sits in a try with an empty catch. In the first handler I can see that the Tag assignment follows the upload, so a throw leaves the old Tag in place. The preview, though, probably already shows the new picture by then. The user sees one image while a different name gets saved, and nothing tells them the upload failed. The second and third handlers have the same bare catch. I assume they follow the same order, but that still needs a look.

I'll have each catch take the exception, clear its own PictureBox (`pic_1`/`pic_2`/`pic_3`) and its button Tag (`btn_pic1`/`btn_pic2`/`btn_pic3`) to an empty string, and show `ex.Message` in the same MessageBox style the form uses elsewhere. Clearing is better than trying to restore the previous image, because the handlers keep no copy of it. An empty slot plainly tells the user to try again. I'll also reword the comment above the Tag assignment. A test should force `UploadFile` to throw in each slot, then check that the image is null, the Tag is empty and a message appears.